When the Harmony import page is covered by another view and then shown again, it does not reload the account's devices and activities. It keeps showing whatever it loaded on first display, which may be stale. The page should load the accounts again each time it becomes visible.

The only change is a new test. The import view, ImportHarmonyDevicesAndActivities, probably loads accounts once on its first Activate(true) and then keeps a guard that skips later activations. The layer manager deactivates a covered view by calling Activate(false) and then OnDeactivated(). If that guard is never reset, the second Activate(true) does nothing. I use the LoginController's LoginCompleted event as a way to observe loads, since each account load seems to go through it. I still need to check that a load really raises that event.

The test signs in, opens the view with its view model, and subscribes a counter to LoginCompleted. It activates the view and pumps until one load has happened. It then runs the same deactivate sequence the layer manager uses, activates the view again, and pumps until a second load. Finally it asserts the count is exactly 2. That exact count pins that re-showing the page reloads; it cannot show that the page does not load twice on a single activation, since the pump has already stopped at a count of 2.